When there is no superheat length, Get_DpSH reports a total pressure drop of zero and marks the tube component as unused. That throws away the nozzle pressure drops, which still apply. The tube drop should be reported as zero, and the total should still include the nozzle drops.

In the tube pressure-drop routine, when the superheat length rounded to three decimals is zero or less, it returns DP as it stands before any tube calculation has run. The current test expects dblOUT[1] to be cGetErr.DOUBLE_UNUSED in that case, so DP at that point is probably that sentinel. Downstream, the sentinel probably pushes Get_DpSH into clamping the whole total to zero, so the nozzle contributions disappear as well. That is physically wrong: a zero-length tube section has no friction loss, but the fluid still passes through the nozzles.

The fix I'll make is to return 0 from that early exit rather than DP. A real zero then flows into dblOUT[1] and into the total like any other component. This is better than adding special handling for the sentinel in Get_DpSH. I still need to check how Get_DpSH treats the returned value to confirm that a plain 0 no longer triggers the clamp. I'll rename the test to say that the nozzle drops are kept. It should pin lngErr to 0, dblOUT[1] to exactly 0, and the total to about 12.2156 plus 310.971 within 0.01.